The tests for the object library check job 4, scoring the model's own alternatives against the expected 005/007 result of issue 2, in a separate test that only loads from a file path. That check belongs with the load test for file, XmlDocument and Stream, so the coverage is stated once and in one place.

Right now Job1_LoadsFromFileXmlDocumentAndStream builds a set of libraries from ModelPath, from an XmlDocument and from an opened stream. Job4_ScoresTheModelsOwnAlternatives builds one more WdObjectLibrary from ModelPath and asserts that Score of it equals Expected. The Job1 body is probably already scoring each loaded library against Expected, so that a broken Stream constructor, which used to leave IsModelLoaded false, also shows up as a wrong score. If so, Job4 repeats one of the cases Job1 covers, and its comment pointing to job 4 and the 005/007 test is the only reason to keep it apart. I still need to confirm that the loop in Job1 asserts the score for every load before I drop Job4.

I will not rewrite Job4 to loop over the three loaders, because that would duplicate Job1's setup. Instead I will delete Job4 and rename Job1 to Job1And4_LoadsFromFileXmlDocumentAndStream_AndScoresTheOwnAlternatives. Its comment will name both jobs and the 005/007 test of issue 2, so a search for job 4 still lands on a test. The test should pin down that each of the three load paths reports the model loaded and yields exactly Expected.